The sensor unit selection offers degC, degF and degR, but not Kelvin. If the device or a user picks Kelvin (fieldbus unit code 1000), the driver cannot map the code to a unit. It then has no label to show and no way to convert temperatures. The standard string id 5 already exists for the K label and is written elsewhere as a plain number, yet the unit types do not know it. Kelvin should be a full temperature unit: selectable, shown with its proper label, and converted consistently with the other temperature units.

Today the gVal enum starts at 1001 with degC and goes on with degF and degR. The eStdString enum holds ids 6 to 8 for the matching labels. The Units table ties each code to its string id, its label attribute, the kind 'T' and an offset and factor. The comment on eStdString says as much: the labels are written as numbers in CAttributeComputation.2.cs, where 5 means K. So Kelvin is known as a label id, but no unit entry ever refers to it. A unit code of 1000 has nothing to resolve to, so there is no label, no conversion and no valid selection.

The degC entry carries an offset of 273.15 with factor 1.0. That tells me the table converts against a Kelvin base. Kelvin itself is then simply the identity, with offset 0.0 and factor 1.0. It needs no special case in the conversion code, only an entry that behaves like the others. I could instead have special-cased code 1000 wherever units are looked up. That would spread temperature knowledge outside the table and break the pattern of the other units, so a table entry is the better fit.

Kelvin needs three things. It needs a gVal member with value 1000, using the same long naming scheme as its siblings. It needs an eStdString member with value 5, so the label id matches the number already used elsewhere. And it needs a tUnit row linking the two to attrIdx_units_K_label with kind 'T'. I place all three first, so codes and ids stay in ascending order in case any lookup relies on that. I still need to check that eAttributeIdx really provides a K label attribute, and add it alongside if it does not. I also rewrite the eStdString comment: it should say that K..degR are 5..8, and that only 9..11 remain as other units.

For edge cases, the Kelvin offset of 0 must not be mistaken for "no conversion configured" by any code that treats a zero offset specially. That probably deserves a quick look in the conversion path. Any place that enumerates temperature units, for example to build a selection list, should now pick up Kelvin through the table rather than through its own list. That is also worth checking.

Tests should pin down a few things. Setting the unit attribute to 1000 is accepted and is read back as "1000". Its label resolves to string id 5. A temperature shown in K equals the base value unchanged. Switching from degC to K shifts the value by exactly 273.15. The existing degC, degF and degR behaviour must stay as it is.